When this supplier box control is disposed, it stays subscribed to the database's Changed event. A closed box keeps living and keeps refreshing on every supplier change, which leaks memory and wastes work. Disposing the control should stop it from reacting to database changes.

In the constructor, the control attaches an anonymous lambda to _db.Changed. The lambda calls forceRefreshData whenever the change map contains "supplier". Because the handler is anonymous, I have no reference to it, so it can never be detached. _db probably lives longer than the control. That means the event's invocation list keeps the disposed control reachable, and it keeps running refreshes against a control that is already torn down.

I'll move the handler body into a private method, onDbChanged, that takes the EvmeZa.DbChangeMap. I'll subscribe with that method group. In Dispose(bool disposing), when disposing is true, I'll unsubscribe it before the existing components cleanup. I'm keeping the unsubscribe under the disposing check and not in a finalizer path, because _db is a managed object.

Disposing twice is harmless, since removing a handler that isn't attached does nothing. A test should dispose the control, then raise a change that includes "supplier", and confirm no refresh happens.